Adding a link whose text is already stored in the link collection fails when the incoming link has no URIs. This happens both for a plain add and for adding at a specific occurrence. It should simply be accepted without changing the stored entry, instead of throwing while the link list is being built.

When the collection already contains an entry for a link's text, the plain add path fetches the stored Link by LinkText and appends tmpLink.Links[0] to it. It does this without checking that tmpLink has any URIs, so an empty incoming link throws an index error. The occurrence-based add has the same weakness. After it finds the existing entry, it either appends or inserts the incoming link's URI at the given 1-based slot, and that also reads the first element of tmpLink.Links.

I'll guard both paths on tmpLink.Links.Count. In the first one I only append when the count is above zero. In the occurrence path I return early when the count is zero, before the slot comparison, so nothing is appended or inserted. I'm not changing the branch that adds a new key: a first-time empty link is still stored as it is. Rejecting empty links everywhere would change behaviour that callers may rely on. Tests should add an empty duplicate through each path and check that no exception is raised and that the existing entry's Links count stays the same. A normal duplicate should still append or insert as before.